The project does not compile. Newer UI code, such as the ability selection popup, calls the player ability helpers directly on enum values (for example `type.IsSelectedInAnySlot()`), and weapon and string helpers are called the same way. But the helpers in `PlayerAbilityExtension` are plain static methods that must be called as `PlayerAbilityExtension.X(type)`, so those call sites fail to build. The ability helpers should be callable directly on a `PlayerAbilityType` value, and the weapon-to-ability lookup directly on a `WeaponType`. Existing fully qualified calls must keep working, and behaviour must not change.

`PlayerAbilityExtension` is already a `public static class`, but none of its lookups take the enum as a receiver. `GetAbility`, `HasAbility`, `IsSelectable`, `IsSelectedInAnySlot`, both `SelectAbility` overloads, `GetIcon`, `GetIconSize`, `GetCooldown`, `GetRadius`, `GetDamage`, `GetName`, `GetDescription`, `GetAbilityValueInt` and `GetAbilityType(WeaponType)` are ordinary static methods. Because of that, a call like `type.IsSelectedInAnySlot()` in `PlayerAbilitySelectionPopup` cannot resolve. That popup also compares against `PlayerAbilityType.NONE`, but the enum member is `None`, which is how this class spells it everywhere. So the popup has to be corrected as well.

The fix that matches how callers already use these helpers is to mark the first parameter with `this`. The class name already says these are meant to be extensions. I could rewrite every caller to use the qualified static form instead, but that touches more code and goes against the calling style the newer UI uses. Adding `this` is additive: a call like `PlayerAbilityExtension.GetIcon(type)` still binds to the same method, and the calls inside the class, such as `GetAbility(type)` from `GetIcon` or `GetName`, are unaffected. The one-argument `SelectAbility(type)` still forwards to the two-argument overload with `PlayerAbilitySlotType.Primary`. Adding `this` to both overloads keeps `type.SelectAbility()` and `type.SelectAbility(slot)` distinct by arity. I leave the helpers I am not converting as they are.

I need to think about ambiguity, because several names now exist on more than one receiver. `GetIcon`, `GetIconSize` and `GetName` also become extensions on `WeaponType` in `WeaponExtension`. `GetName` and `GetDescription` become extensions on `string` in `StringManipulation`, which has to become a `static class` instead of a `MonoBehaviour` for that to be legal. Extension lookup is keyed on the receiver type, and these enums and `string` do not convert to each other, so the calls should not collide. A caller that imports both namespaces still gets the right overload. `GetAbilityType(this WeaponType)` sits beside `WeaponExtension`'s own `WeaponType` extensions, but the names differ.

Behaviour must stay exactly the same. `HasAbility` still returns false for `None` or when `StateManager.PlayerData` is null. `IsSelectable` still needs both ownership and an asset. `GetIconSize` still falls back to 1. `GetName` still falls back to `type.ToString()` when there is no asset, no key, or an empty localized name. `GetAbilityValueInt` still rounds with `Mathf.RoundToInt`, which rounds .5 to even. `GetAbility` keeps its uncached linear scan.

While I am in the file, I drop `using Utils.Audio`. I believe nothing here references that namespace, and the compiler will confirm it. The same cleanup of unused usings is happening in the coin and pool files. Beyond the popup, other callers that use extension syntax need a `using Utils.PlayerAbilities`, and I should search for any remaining `NONE` spellings of the enum.

The main check is that the whole project compiles. After that, an edit-mode test should confirm that each extension form gives the same result as the static form for a few types. It should pin `None.HasAbility()` to false, `GetIconSize()` to 1 for a type with no asset, and `GetName()` to the enum name when there is no asset. It should also cover `SelectAbility()` without a slot acting on the primary slot, and `WeaponType.GetAbilityType()` mapping as the switch defines.